The home-base job tests only cover entering the base and placing a building. Most of what a player does with buildings afterwards has no end-to-end check against the fake server. That covers moving, upgrading, selling, collecting gold, speeding up a build queue, buying a new queue, and selecting a producer to see its buttons and production. The server's refusals are unchecked too: an occupied spot, too little gold, selling the main building, a full store, and no money. I want each of these flows, and each refusal, to be pinned by a test so a regression in either the client or the server model shows up.

Today the HomeBaseJobsTests class drives a World that hosts both the client and a fake server. Its tests enter the base and build a building, ending with a check that the account holds one building. The helpers Enter, Build, Builds, Base, Manager, TipShown and Server already exist in this class, and w.Do sends named UI or message calls into the scene. So new flows need no new machinery, only new test methods that use the same vocabulary.

The gap is coverage. Every building operation after placement goes through client messages and server replies that nothing exercises. These are SendMoveMsg on the building's model, SendUpLevelMsg, SendSellBuildMsg and BuildGains on the map area, plus the queue UI's ClickClear and ClickAddQueue confirmed through MsgTip_TwoBtn. I want each success path paired with a refusal path. Refusals are where the client can easily diverge from the server, for example by moving or levelling a building locally when the server says no.

Most tests check both sides, the client's BuildDataMap or queue list and the server account. A client-only check would miss a desync. Success is mostly waited for with w.Until on the client state, and the account is asserted afterwards. For refusals I wait on the tip id the server triggers: 70002102 for a taken spot, 70001009 for too little gold, 70002104 for selling the main building. Then I assert that nothing changed on either side. Two cases have no state change to wait for: collecting into a full store (tip 10008) and buying a queue with no money. There I use a short w.Wait(0.3f) and assert that counts and gold are unchanged. That is weaker but honest.

Several edge cases need care. To collect gold the store needs room. Building 2020201 first pays gold, and a test comment says it frees room. The mine 2010201 pays elixir, so building only it leaves the gold store full, which is exactly the refusal case. After w.Server.Advance(120) the collect test expects gold of 1000, capped by the store. A denied speed-up has a subtle effect: the reply first resets the slot's iTm to 0 before the real time comes back. So that test waits for both transitions, not just the final one, and asserts that the server's EndTm is still in the future. The move refusal targets the new building's own iX/iY and checks that the main building stays at 20. Server(w, a => ...) mutates the account mid-test to force the money and gold refusals.

Nothing outside this test class should need to change. The remaining figures come from server rules and still need a look against the fake server's tables: 2000 as GetBulidMoneyMax at level 2, Money 499 after a speed-up, 300 after buying a queue, and iType 1 for a new queue. If any differ I adjust the expectation rather than the game code.

Finally, selecting producer 2020201 should show three operate buttons for its type, with FunctionBtn2 at the origin. Running 121 s of engine frames should refresh production icons without a throw and leave GetGainsNum above zero. Together these tests pin the client state, the server state or the refusal tip for each building and queue action covered here.